A batch of bullet classes no longer builds against the current damage and delete-animation enums, including the 0.5-second "eft_boom_6" skeleton bullet. They still use older value names. Each bullet needs mapping onto the current values so the game compiles and the bullets keep working.

This bullet is a skeleton-animated "eft_boom_6" effect with no angle fixing and no contact-space check. It survives 0.5 s. In prepareCreate it sets _deleteAnimeType to BulletDeleteAnimeType.Default, and in createExtraParts it sets _damageObject.damageType to DamageType.Repel. Sibling bullets use other old names too, like Normal, Animate, Magic, Locus, HeroRepelSpecial and SkeletonAnimation. These probably no longer match the enums, so the references need moving to values that exist. Adding aliases back to the enums would keep a mixed vocabulary around, so I'd rather update each caller.

The sibling bullets that used Repel and Default all move to DamageType.Single and BulletDeleteAnimeType.Valid, so I'll use the same mapping here for consistency. The fix-angle type and triggerSurvive(0.5f) stay as they are. Single may not behave quite like Repel, so the knock-back feel still needs a look in play. A check should confirm the project builds, the bullet hits once on contact, and it is removed through the delete animation after the 0.5 s lifetime.